Monsters whose tactics follow a sequential or reverse order currently just flip between attack and guard. For a monster that has all three tactics, the rotation should also reach magic. Its turn pattern should step through attack, guard and magic in order, or the reverse.

In MiniBattle, once the first tactic is chosen, each later tactic in the ordered branches is worked out from the previous one with Mathf.Repeat over length 2. That can only produce 0 or 1, so it alternates ATTACK and GUARD and ignores both magic and the monster's own te_type set. I'll change it to look up the previous tactic's position in mdata.te_type and step forward or back, wrapping over te_type.Length. That respects whatever set the monster has. A fixed modulo-3 on the enum would break for monsters with only two tactics. One edge case needs a look: if the previous value isn't in te_type, IndexOf returns -1. I'll check whether the earlier branches can ever produce such a value.

The test loops over monster ids 1 to 53. It skips the unordered ones (TE_ORDER 0) and those whose TE_TYPE_NUM isn't 3. For each pair of neighbouring, different tactics up to Te.MAGIC, it asserts that the next one equals the previous plus order, mod 3. That assumes the three-tactic te_type lists are ordered attack, guard, magic, and that reverse order is stored as a value that is 2 mod 3. I need to confirm both against the data.